The window's GetDeviceName starts adb and parses `adb devices` itself, with its own adb path lookup. The communication layer does the same work separately. The two can disagree about which phones are attached. The window should report the same attached devices the communication layer sees.

Today GetDeviceName builds its own ProcessStartInfo from the AdbPath app setting, falling back to "adb". It reads `devices` output and keeps lines that split by tab into exactly two fields where the second is "device". InitAdbConnection in CommunicationLayer repeats that filter on the output of its own Adb(null, "devices") helper. So there are two process launches, possibly two ways of finding adb, and two copies of the parsing. I'll move the parsing into a public GetAdbDevices method on CommunicationLayer that returns the serial list. InitAdbConnection and GetDeviceName both call it, and the window takes FirstOrDefault or an empty string. That drops the window's System.Diagnostics and System.Configuration usings.

The catch for Win32Exception stays in GetDeviceName. I still need to check whether Adb lets that exception escape or swallows it and returns null. If Adb returns null, the `?? string.Empty` already gives an empty list, and the result is still an empty name. A test should check that unauthorized or offline entries are skipped, that an empty or failed adb run yields an empty string, and that the first real device is returned.